The master data form misbehaves in several everyday cases. Opening a second setting after the first, or reopening an empty table, can fail on the combo columns. Hapus never enables on the first row. A row deleted in edit mode, or a cell still being edited, may not reach the database on Simpan. Saving new rows can carry leftover values from columns of a table saved earlier. Each table should open cleanly every time. Any row should be deletable. Simpan should write exactly what the grid shows, so master data stays correct.

Today `settingbrg` and `settingpgwi` configure form-level combo columns: `ColumnBox`, `Columnbox2`, `Columnbox3` and, for barang, `Columnbox4`. These are created once when the form is made and reused on every call. The code already tries to cope with that by clearing `.Items` before refilling. But once one of these columns has been added to `dg` and then removed, it still points at its old grid, so adding the same object again fails. I'll build fresh `DataGridViewComboBoxColumn` instances at the top of each setting routine. The comment about clearing items for reuse then no longer explains anything, so it goes, although the `Items.Clear()` call itself can stay. I considered detaching the old columns more carefully and keeping the objects, but new instances are simpler and don't depend on how the grid releases them.

The same lifetime problem shows up in `bru`. When `dg.RowCount` is 0 it rebuilds the column layout for a new entry. The combo columns from an earlier bound view survive the unbinding, so I'll clear `dg.Columns` first and let the column count be set up from scratch. That matters because Button7 inserts by column position and relies on the count matching the table.

For Hapus, `Button6_Click` currently calls `dg.Rows.RemoveAt` in both modes. In bound mode ("2" in `TextBox3`) I'd rather delete through the bound row itself. Calling `Delete()` on `DataBoundItem` marks the row as deleted in the table. The grid then drops it, and `da.Update` in Simpan sends a DELETE. I'm not relying on the grid passing its removal on to the table. In mode "1" the row is only a new, unsaved grid row, so `RemoveAt` stays. Separately, `dg_CellClick` only enabled Button6 when `CurrentRow.Index > 0`, which locked out the first row for no reason I can find. I'll change it to `>= 0` and drop the comment that described the exclusion.

Simpan has two gaps. In mode "1" the loop reads `a1` onward with `check_data`. Only as many columns as the current table has get assigned, and `a7` through `a12` probably keep whatever an earlier save of a wider table left in them. Those stale values can end up in the INSERT. Resetting `a7`…`a12` to empty at the start of each row closes that. In mode "2", `da.Update(bnd.DataSource)` runs while the current cell or row may still be in edit. That edit only reaches the DataTable when it ends, so I'll call `dg.EndEdit()` and `BindingContext(bnd.DataSource).EndCurrentEdit()` right before the update. That stays inside the `FrmMenuUtama.CheckBox1` branch, so users without save rights still get the refusal message.

Edge cases to keep in mind: `CurrentRow` can be Nothing when the grid is empty. Button6 is only enabled after a cell click with rows present, so that path is probably fine, but it is worth a glance. In bound mode a row that is still the new-row placeholder has a `DataBoundItem` too, so I should check that deleting it doesn't throw. `settingpgwi` uses only three combo columns, so it leaves `Columnbox4` alone.

Tests should run against the shared test base, which empties the database and leaves only the admin login, and should log in as admin through `masuk` so that CheckBox1 is checked. They should pin down several things. Switching between settings repeatedly, and reopening an empty table, raises no error. The first row can be selected and deleted. A bound-mode delete followed by Simpan removes the row from the database. A value typed into a cell without leaving it is saved. New rows saved after a wider table carry no values into the extra columns. Message boxes from Hapus and Simpan need answering through the harness's `jawab` helper.